The damage-listener event that fires when a player's durability runs out is misspelled as "Durablity", and other names have the same kind of typo. I want the public names spelled correctly so the code is easier to search and read. Every player state that subscribes to the event has to keep working after the rename.

FreeRunState subscribes OnDeath to DamageListener's DurablityEmptyEvent when it is set up. It unsubscribes again in its teardown, in the same place where it drops UpdateParameters and OnGrounded. The event name is a typo, and the fix is to rename it to DurabilityEmptyEvent on DamageListener itself. I am renaming rather than adding a correctly spelled alias next to the old name, because an alias would leave two events to keep in sync. Any handler subscribed to one name but raised through the other would silently miss deaths.

A rename in C# means every subscriber has to change at the same time or the build breaks. That covers LandingState, IdleState, PushOffState, the quicksand state, StunState, SwingState, OvershootState and FreeFallState, plus DamageListener's declaration and the place it raises the event. In each state the += and the -= must both change so they stay paired. While I'm in these files I'm also fixing AimImmidiate to AimImmediate and renaming the UpdateState parameter from input to player. Existing tests should still pass: losing all durability in any state should still lead to death.